The main window's code file is crowded with TikTok logic that isn't window work. It reads a workspace's published TikTok videos, and it advances every queued TikTok job for a workspace and builds the summary status line. On top of that, the TikTok client's type has the same name as the window's helper that creates it, so a line like `TikTokClient client = TikTokClient();` is hard to read. I want the window to keep only its UI concerns, and the client type to have a distinct name. Everything users see, including demonstration-mode notices and status wording, must stay exactly as it is.

Right now the window declares the client as `TikTokClient client = TikTokClient();` in `ConnectTikTok` and again in the publish path that also builds `TikTokJobs()` and reads the source duration. The type and the factory method share one identifier. That compiles, but every reader has to work out which one is meant. I'm giving the type its own name, `TikTokConnectionClient`, and leaving the helper method `TikTokClient()` as it is. This keeps the change at the two local declarations in this file. Renaming the method would instead spread to every call site that only wants an instance. Any other place that names the type will need the same update, and the compiler should flag each one.

The larger part is taking three members out of the window. `ReadTikTokPublished` tries to read the account identity and swallows any failure. It then calls `ReadPublished` with a flag that is true when the identity is null or when `PublishingScopeGranted` is set. `ShowTikTokPublished` is the UI command that wraps it. It refuses in demo mode, merges the returned releases, and appends "Destructive actions require server confirmation." to the status line. It shows the authority notice when `PublishGrantNeeded` is set, and it reports any failure through `UiNotice.Diagnostic`. `RunTikTokWorkspaceJobs` recovers interrupted jobs, advances each job through a fresh `TikTokPublishingAgent`, counts completed, waiting and failed jobs, and builds the summary sentence. None of this touches window state apart from `SetStatus`, `demo` and `MergeExternalRelease`, which is why the window feels heavy for no good reason.

Moving this logic, rather than just tidying it in place, matches what the rest of the project is doing. Delivery checks such as `CheckInstagramDelivery` and `CheckTikTokDelivery` are leaving their host file as well, and connection work is collecting in partial service classes. Before I delete anything I need to find every caller. `RunTikTokJobs` stays in this file, and it probably calls `RunTikTokWorkspaceJobs`. Menu or button handlers probably invoke `ShowTikTokPublished`. Each of those must point to wherever the logic ends up, with the same arguments. If any caller turns out to be dead, I can drop it instead.

The behaviour has to survive exactly, because its small branches are easy to lose. The publishing-scope flag must stay true when reading the identity throws, not only when it returns null. In the job runner, cancellation breaks the loop. Jobs whose platform isn't "TikTok" are counted as attempted, and also as completed when the agent succeeds, but a failure for them never adds to waiting or failed. When jobs were recovered and none were attempted, the result is the job status signature rather than a sentence. With no attempts and no recoveries, it is "No TikTok job needs attention."

Any waiting job replaces the whole "Advanced N of M" sentence with the waiting message. The "blocked" suffix appears only when the failed count is above zero. A recovery count is prefixed in front of whichever message was chosen. Demo mode skips both recovery and advancement, so it falls through to the no-attention message.

Tests should pin the summary strings. With three attempted, one completed and two failed, the result must be "Advanced 1 of 3 TikTok job(s), 2 blocked." A waiting job must produce "Waiting for TikTok after 3 job(s)." The recovered-only case must return the signature, and recoveries must be prefixed when jobs were also attempted. For the published read, one test should check that an identity read that throws still passes true to `ReadPublished`. Another should check that a granted scope passes true, and that a known identity without the scope passes false. A build check after the type rename is enough to confirm that the two declarations here agree with what `TikTokClient()` returns.